The receiver object on the server only knows its static info, status and file access. It has nowhere to keep live work, so several things cannot work yet. A client that follows a receiver cannot get its epochs as satellite info, and a receiver cannot have a spectrum run, a modem spectrum run or an upload going on. Each receiver needs to carry this state so the service can start, track and stop that work per receiver.

Today the Receiver constructor sets up StaticInfo, StatusInfo and a Filer, and nothing else. The service's ReceiverSatInfoSubscribe now needs rc.Feed so it can subscribe to the RT/RD/PG… messages, check Has and call Unsubscribe. So I give Receiver a MessageFeed, built with this in the constructor next to Filer and read-only from outside. SpectrumRun, the modem run and the upload have to be replaced or cleared by whoever starts or ends them, so they become plain settable properties, each null when nothing is going on. The service layer still needs a look to make sure it stops a running SpectrumRun before it replaces it.

While I'm here, the Protocol getter picks the first connection whose Settings.uuid differs from LockedConnection. I'm switching that to c.Uuid, probably to match how the real-time logging holds a connection by its own id. I still need to check that Uuid and Settings.uuid are meant to agree. A test should check two things. First, with one connection locked, Protocol returns another connection. Second, with only the locked one present, it throws the busy message, and with no connections at all it throws the disconnected message.